When the player has no rename card left and taps the change-name button on the profile, the game only shows the "need a rename card" message. The player then has to go and buy a card before they can rename. The wanted behaviour is that the tap quick-buys a rename card. Once the purchase reply arrives, the rename panel should open. After the card's purchase limit is used up, the tap should show the store's buy-limit message. This closes a dead end in the rename flow and matches how the store limits purchases.

Today the rename test ends by tapping btn_change_name with no card in the bag. It expects Notice() to equal the D_NEED_CHANGE_NAME_PROP text, and that is the whole no-card path. The new behaviour has the tap send a MSG_CS_ClientQuickBuy instead. I expect its buy_params to be 0, 9001, 1: probably a store or buy kind, then the rename card's store id, then a count. The reply goes through the dispatcher. A MSG_SC_BuyInfo records the store buy times for id 9001, and a MSG_SC_ClientQuickBuy echoes the same data and should open the rename panel.

The test should pin the whole round trip. First, check the exact request parameters taken from Connection.CacheMessage. Then feed back a BuyInfo with version 2 and buy_times 1 for id 9001, then the quick-buy reply. After a few frames, rename.Show must be true. I reset Show to false so the last step starts clean. After that, a second tap with the one allowed purchase used must show DorneLix.Locale.Text.buy_limit_ rather than sending another buy. That limit step is the edge case worth covering, because it shows the limit comes from the store buy times the BuyInfo message recorded. It also shows the tap does not quick-buy without end.

Because the buy state now lives in BuyManager, it persists across tests. The teardown has to clean it up next to the AchievementManager and ItemManager cleanups, or the buy_times of 1 for id 9001 would leak into later tests. I still need to check that BuyManager actually exposes a CleanUp method that the reflective Call helper can reach. I also update the comment above the test so it describes the quick-buy and limit flow rather than the old message.